The BW scale plugin misbehaves in two ways. A negative net weight after taring is treated as invalid, so the reading is dropped. When the scale disconnects, the last weight stays published as if it were still current. Negative weights should be reported, and a disconnect should leave no reading.

In the BW plugin's read loop, a null rawText ends the thread, which is how end of stream shows up. The thread returns while m_weightInfo still holds the last value, so callers keep seeing a stale weight from a scale that is gone. I'll clear m_weightInfo under m_sync before returning. That matches what the parse-failure path elsewhere probably does, and the other plugins get the same treatment. Taking the lock matters because readers access the value under m_sync.

The weight is parsed with only NumberStyles.AllowDecimalPoint, so "-1.234" fails TryParse and the reading is treated as invalid. Adding AllowLeadingSign fixes that without loosening the rest. Spaces and a trailing sign are still rejected. The logged slice differs by one from the parsed slice. I'll leave that as it is, since it isn't part of this need.

Tests should pin down three things:
- a negative weight line parses to a negative value
- a line with garbage still fails
- end of stream leaves no reading